Fetching new batch data fails when a WIP entry has no Units value: the whole batch listing throws instead of loading. An entry without units should appear in the batch with zero units, alongside the other entries listed normally, so one incomplete record doesn't block batching.

When the batch table is built, each row's Units cell comes from Convert.ToDouble(dtrTrans["Units"].ToString()). A database null becomes an empty string, which fails to parse and throws FormatException. The surrounding handler only catches SqlException, so the exception escapes and the listing fails. The loop already works with a dblUnits value, which the comment does not mention. Rather than adding a second null check inline, I'll put dblUnits straight into the row. That way the cell matches whatever the rest of the loop uses for units. I still need to confirm that dblUnits falls back to 0 when the column is null.

The comment above the row construction has to change as well. It currently names Units among the unchecked conversions, and after this change it would be wrong. Rate, NetAmount and GrossAmount keep their direct conversions here. A test should create two entries for the same staff member and date, set one entry's Units to NULL, and call FetchNewBatchData("dd/MM/yyyy", "C", "No"). It should then check that the first row's Units is 0.0 and the second row's is 2.0.